On a Sqlite instance opened without the background writer thread, calling Execute without isExecute silently does nothing. The statement goes into a queue that nothing ever drains, so an insert is simply lost. Failing SQL is also swallowed without a trace, on both the direct path and the queued path. Statements should run immediately when there is no writer, and SQL errors should show up in the log.

Today Execute enqueues whenever isExecute is false, whatever the instance. Only OnThreadUpdate drains m_ExecuteQueue, so on an instance without the thread runtime the statement never runs. I'm gating the enqueue on m_IsThreadRuntime, so without the thread the call falls through to the direct run. I'm keeping the enqueue in place for thread instances rather than reworking the queue. Both catch blocks are currently empty. I'll have them log the exception message together with the offending sql through Debug.LogError, so bad statements become visible. A failure still doesn't abort the caller, and m_IsCopyDB is still set afterwards once nothing is left waiting in the queue.

Execute locks on this. I'm switching it to lock on m_ExecuteQueue, the object actually being shared. I still need to check which lock the OnThreadUpdate drain takes so the two agree. In the drain, the check on the last character indexes sql[sql.Length - 1]. If the accumulated string is empty, for example because an empty string was queued, that throws, so I'm guarding it with a length check. For tests, the no-thread case should show that a call without isExecute is readable straight away through Select. The thread case should cover a queued statement that fails, such as an insert queued before its table exists, and confirm that the later statements still apply.